The generic list type used throughout the viewer library carries the opaque name zQuZ, so declarations such as the sheet-name and extern-name lists of the supporting-book class do not tell a reader that they hold list data. The type should go by a readable list name everywhere, with no change in behaviour.

In this class, z1pZ, the fields sheetNames (a list of String) and externNames (a list of zApZ) are declared and built as zQuZ, and the accessor XIDbq hands sheetNames back as zQuZ. The name gives no hint that it is the project's generic list type. I am renaming it to OZList across the codebase. This is a pure rename, so only the type name changes in the field declarations, their initialisers and the return type of XIDbq. The fields, the accessor names, and the count and index accessors (XFDbq, getExternNames) stay as they are.

I am not adding an alias or keeping zQuZ as a wrapper, because callers pass these lists to each other directly. For example, zzoZ.AddSUPBOOK takes the sheet names, and an alias would leave the two names mixed across signatures. Every other file that declares, constructs or passes the type has to be renamed at the same time. That includes generics nested inside other generics and capacity constructors such as new OZList<String>(size). The check is that the whole project compiles with no remaining reference to zQuZ, and that existing behaviour, such as export file lists and supporting-book lookup, is unchanged.